When a NIC team port matches the physical NIC's MAC on WS2012 or later, the lookup hands back the WMI object it read and leaves it undisposed. Ownership becomes unclear and the resource can leak. The object read should be released reliably, and callers should still receive a usable object with the correct IsBound value.

Today the method calls GetNicTeamingExternalEthernetPortByMAC when scope.IsLaterWS2012 is true. It stores the result in a local and, if it isn't null, parses IsBound and returns that same instance. The object is never disposed here, so whether it gets released depends on the caller. I want the object to live in a using block so it is always disposed, including on the null path. Because it is disposed as the block exits, I can't return it. Instead I return a Clone, cast to ManagementObject, and the caller owns that copy. I read IsBound before the block ends, from the original object.

This matches what I'm doing in GetPortVlanSettingDataForModify, which I'm moving from a try/finally with a handedBack flag to using plus Clone. I prefer one consistent pattern over flags. When the lookup returns null, the code falls through exactly as before. Callers probably still need a look to confirm they dispose what they receive. A test should check that a matching team port gives back a non-null object with the expected properties and the expected isBound.